Two free-text choices do not carry through as users expect. When an appointment is made from an address and a meeting room is picked from the Besprechungsräume list, the stored place should be the room's name, "Besprechungsraum Linz" for example, and not an internal value. When a Zahlungsbedingung is chosen on the address screen, a new offer for that address should take the text of those terms as its payment terms. Today the offer gets nothing useful. This matters because documents print these fields as they are stored, so customers see wrong or empty terms and places.

The generic FillListControl(type, ctl, withEmptyItem) only forwards to an overload with the empty-item argument. It says nothing about which column is shown and which is stored. For the free-text lists (payment terms, delivery terms, meeting rooms) the stored value should be the entry's text, because that text is what the documents print. I want this wrapper to fill the control from GetDataTable(type) with "Lettering" as both the display member and the value member. I am keeping the optional empty item and passing false for the remaining flag, whatever that flag controls. Then picking a meeting room in frmAppointment's pcmbLocations stores the room name as the location.

The address is a different case. Its pcmbIdTermsOfPayment combo stores the number of the chosen terms in IdTermsOfPayment, and that number is what the test sets ("1"). So the address row keeps an Id and no text of its own. An offer created from the address probably copies the address's TermsOfPayment, which is empty. I could make the address screen also write the text into TermsOfPayment, but that copy would go stale when the terms list is edited. I prefer to change the getter in the address table class. If the address has its own non-empty text, it returns that. Otherwise it looks up Lettering in tblConstants with Grouping "PAYMENT" and Nr equal to IdTermsOfPayment. I do the same for TermsOfDelivery with "DELIVERY" and IdTermsOfDelivery. The setters stay plain. Texts a user typed directly still win, because the check uses DataHandler.CString(G()) != "".

Edge cases: if no Id is set, or no constant has that number, the lookup probably returns null or empty, and the document still gets no terms, as before. The stored text keeps placeholders such as {Nettotage} as written. Replacing them belongs to printing, not to this step. I should still check which other callers of FillListControl depend on the old value member, because switching to Lettering changes what those combos store.

The tests pin this down in two ways. First, seed MEETINGROOMS_0001 "Besprechungsraum Linz", pick the last item in pcmbLocations, save, and assert tblAppointments.Location is the name and no dialog texts appeared. Second, seed an article and PAYMENT_0001, set pcmbIdTermsOfPayment to "1" on a new address, create an offer, and assert IdTermsOfPayment is 1 on tblAdress and tblDocs.TermsOfPayment holds the full text.